When a configuration file declares an "Events" test case, the event viewer case it produces has no name, so the Name attribute given in the XML is lost. The case should carry the configured name, like other case types, so it can be identified in results.

Today the parameterless EventViewerTestCase constructor passes null to the base constructor, so every event viewer case starts out unnamed. The reader probably builds cases by type key and hands the configured name to the constructor. Because this type ignores that name, a case read from XML with Name="events" ends up with a null Name, unlike the other kinds.

I'll change the constructor to take an optional name that defaults to null and pass it to base. The default keeps existing parameterless callers compiling and behaving as before, and it avoids adding a second overload. I still need to check how the reader creates cases: whether it calls the constructor with a name argument or sets Name afterwards, and whether a reflection-based factory copes with an optional parameter. The test reads an Events case with one EventViewer input, Application and 5. It checks that exactly one EventViewerTestCase comes back, that its Name is "events", and that it has a single EventViewerTestInput.